When the AVO HD151 settings are loaded from a unit, the screen size box ends up showing the aspect value, and the aspect box stays empty. Each value should show in its own box after reading a unit back, so users see and can re-save the real screen size and aspect rather than losing one.

In the settings form's load path, textBox_AVO_HD151_Screen_Size.Text is first set from mBridarixTV_HD_151_Settings.ScreenSize. A few lines later it is set again from ScreenSizeA. So the aspect overwrites the size, and textBox_AVO_HD151_Screen_Size_Aspect is never filled there. This looks like a copy slip. The fix is to point that second assignment at the aspect box. I don't want to drop the line or reorder the reads: the ScreenSizeA value must still reach the form. I should probably check that the save path reads the aspect box into ScreenSizeA, or the round trip still loses it.

The existing save-and-reload test for the unit already sets the display time and the portrait radio. I'll extend it to type distinct values, such as 1280x720 for size and 4:3 for aspect, before SaveAVO. After reselecting the unit, it should assert that each box holds its own value. Distinct strings matter because with equal values the overwrite would pass unnoticed.